The online-users list has an "onlinetimes" column that should show how long each user has been logged in, in minutes. Right now someone online for 2 hours 5 minutes shows as 5, so the figure is wrong for any session longer than an hour.

For each row in the table, the loop subtracts the row's logintime from DateTime.Now and stores the resulting TimeSpan's Minutes into "onlinetimes". Minutes is only the minute component of the span, running 0 to 59, so the hours and days are dropped. The fix is to use TotalMinutes, which gives the whole elapsed time in minutes. TotalMinutes is a double, and the column should keep holding whole numbers, so I cast it to int. The cast truncates rather than rounds, which matches how Minutes behaved within the hour. Formatting the span as hours and minutes is another option, but the column name and its consumers probably expect a single count of minutes.

A DBNull logintime still makes Convert.ToDateTime throw. I'll leave that as it is and keep the comment that warns about it. A future logintime, from clock skew, would give a negative value either way. A test should set logintime to 2 h 05 min ago and expect about 125 rather than 5. It should also cover a session longer than a day, and check that userOnlimeCount still equals the row count.